The helper that seeds a checked track into Tracce.ini is private to the audio test class. Other window tests that need a playlist already on disk cannot reuse it, so they would have to copy the same INI-writing loop. The helper should be available to every test that derives from the shared window test base, with unchanged behaviour.

Today Prove_Audio has a private Shared Scrivi_Traccia. It zips the eight key names (Descrizione, Percorso, Durata, Selezionato, Automatico, Da, A, Volume) with their values and writes each one under the section "Track_" & Numero through Scrivi_INI against Percorso_Tracce_INI(). Selezionato and Automatico get "True", and Da and A are empty. It then writes Numero into the Tracce section. Because it is private, only that class can call it. Prova_Finestra is the MustInherit base that already holds shared helpers such as Crea_WAV and the Sì/OK actions, so that is where this helper fits.

I will move it into the base unchanged as Protected Shared, with the same signature, and delete the private copy so a name in the derived class does not shadow it. Prove_Audio probably inherits from Prova_Finestra, which I still need to confirm, so its existing calls should resolve without edits. A caveat stays the same: the method sets Tracce/Numero to the number passed in, so callers must write tracks in ascending order for the count to be right. The existing audio tests should still pass, and any new test that seeds tracks should use this helper instead of repeating the loop.